The filling template list in the plugin view cannot be refreshed from the template manager, so templates that are added or renamed elsewhere are not picked up. The list should be reloadable on demand, and renaming an entry should still go through the template manager.

The view already has a refresh routine for the job element directory. Its comment says it detaches callbacks from the outgoing instances so they no longer call into this view. FillingTemplates has nothing like it. I want a refresh handler that rebuilds FillingTemplates from TemplateManager.GetFillingTemplateNames(). Each new FillingTemplateViewModel gets a Rename delegate that forwards to TemplateManager.RenameFillingTemplate. I follow the same detach pattern: before clearing, I set Rename to null on every old entry, so a stale view model that is still bound somewhere cannot rename through this view.

TemplateManager may be null. In that case I fall back to an empty list, and the collection simply ends up empty. The handler still has to be wired to a command, probably next to the directory refresh command, and I should check that the wiring is in place. A test should pin down three things: the list matches the manager's names after a refresh, old entries lose their Rename delegate, and a null manager leaves the list empty.